Several game scenes build their on-screen touch joystick by copying the same dozen or so setup lines, and the copies have already drifted: only the traffic scene sets the knob's return smoothing. The space-ship scene, like the others, should create its joystick the same shared way, so every mini-game's joystick looks and behaves consistently and a future tweak has to be made only once.

Right now JoystickAstronavi creates a child of the canvas named "Joystick" plus the player. It sizes it to full screen width and half the screen height at the given centre. It adds JoystickMobile, wires Trigger, Grafica, Limitatore and Manopola through BootScene.Figlio, and sets reach 150, deadzone 0.1 and a flat sensitivity curve. It never sets velocitaLerp, while the traffic scene sets it to 10. The stercorari, snake and camaleonti scenes carry near-identical copies. I'm moving the construction into one pixel-based helper in the shared partial class that takes the parent, the Canvas, the name, the centre, the height and the reach. The traffic scene gets a world-unit overload that converts through the camera.

The parent stays separate from the Canvas because the snake scene parents the joystick under canvasGiocatore but takes the Canvas component from the other canvas. In this file the parent and the Canvas both come from the same canvas, so placement stays the same. The one real behaviour change is that the ship joystick now gets velocitaLerp 10, which I accept on purpose for consistency. A test should check the object's name and parent, a size of Screen.width by Screen.height / 2, a distanzaMassima of 150, the smoothing of 10, and that OnPress, OnKeep and OnRelease still reach the Astronave.